Two problems appear when working with an order's units. Marking a served unit as not served clears it on screen, but the unit is probably still reported as served once the view reloads. And picking an order from the header grid always opens it on the pending units, which makes already-served units and their serve times hard to review.

When a served unit is toggled back to not served, the code only runs an update that sets SERVIDOPARCIAL to null in DESTINOPEDIDOS and then paints the row white. estaServido and the grid loads read from ServidosParcial, so the served record stays, and the next reload (for example "ver todo") probably brings back the served value. The fix is to also delete the matching ServidosParcial row, keyed on numVenta, numProducto, linea and idenvio, using the parameterised GrabacionBD call. That way the data the readers use changes, instead of mirroring state in yet another column.

For opening, AbrirPedido always calls btnVerNoServidos_Click. I'm adding an optional servidos flag that defaults to False, so existing callers keep today's behaviour. Only the header-grid click passes True. Tests should check three things: ServidosParcial has no row for the unmarked unit; after btnVerTodo the servido cell is still null; and opening from the header shows lines 1, 2 and 3 with non-empty hoservido and btnVerServidos orange.